The camera script carries redundant code that makes it harder to read and maintain. In the level lookup, a new ttlg_level is created only to be overwritten at once by the result of the Find call. In setup, the camera position is copied into a local and written straight back. The zoom code in Update assigns each SmoothDamp result to a throwaway local before setting orthographicSize, and this happens in four places. I want these spots cleaned up so the intent is obvious. Camera behaviour, zoom timing and level lookup must stay exactly as they are.

The maincam script does three kinds of needless work. When isdebug is false, it builds a fresh global.ttlg_level with new and then replaces it on the next statement with the result of listoflevels.Find, which matches on level_id against currentLevel.ID. The allocated object is never used. After setting transform.position from cam_startposition and copying it into camtarget, it reads transform.position into a Vector3 v and assigns v back. For a struct property that round trip has no effect. In Update, every zoom branch computes Mathf.SmoothDamp into a local csz and then assigns csz to Camera.main.orthographicSize. That happens in the pre-start branch and in the three in-game branches.

My plan is to keep every expression and only drop the intermediate steps. The tmpgitem declaration gets initialized directly from Find. The v round trip goes away. Each SmoothDamp call is assigned straight to orthographicSize. I could also merge the repeated zoom branches into a helper that takes a target and a smoothing time. I'm not doing that here, because the branches differ in target (camZoomIn or camZoomOut) and in time (1.25f before start, 0.85f in game). A straight inline keeps the change trivially verifiable.

The edge cases are about ordering and shared state. SmoothDamp takes camszvelocity by ref, and the existing comment says both zoom branches share it on purpose so switching targets stays smooth. Inlining keeps the same ref argument and the same call order, so that holds. The two in-game branches test a < colrad*4 - .1f and a > colrad*4 + 0.1f, which leaves a dead band where neither fires. That stays untouched. Find can return null when no level matches. Dropping the new means tmpgitem now starts as null in that case instead of a default object, but before this it was overwritten by the same null anyway. The behaviour after that point is identical, and any later null handling is unchanged.

No other file needs to change. A test, or a manual play check, should show that zoom converges to camZoomIn before gamestarted and follows camZoomOut or camZoomIn by distance afterward, at the same rate as before. The camera should start at cam_startposition at z = -10, and tmpgitem should still resolve to the entry whose level_id equals the current level's ID.